Running a failed API queue that does not exist currently returns null, so callers get nothing usable and cannot tell what went wrong. The scheduled queue processor can also start twice when runs overlap, and it hides exceptions. A missing queue should give a clear error response, only one run should process the queue at a time, and failures should reach the caller.

Today, when the lookup in ExecuteFailedApiQueue finds no queue, the method ends with `return null`. Callers and tests that read `.Message` have nothing to check, so I want it to return `ActionResponse.CreateErrorResponse("417", "Api Queue Not Found")`. A test with an id such as "no-such-queue" can then assert on that message. The scheduled executor guards itself with the static `IsAlreadyExecuting` flag, but it checks and sets the flag without synchronisation. Two overlapping schedule ticks can both see false and both process the same queue items. The catch block resets the flag and then swallows the exception, so failures disappear.

I'll add a static readonly lock object and wrap only the check-and-set in `lock`. The processing itself stays outside the lock, so a concurrent tick still returns at once instead of blocking. A bare `Interlocked` flag would also work, but the lock is simpler to read. In the catch I'll keep resetting the flag and then rethrow. I still need to check where the flag is cleared on the success path. I also need to check whether the scheduler that calls this method copes with a rethrown exception.